The emulated CPU's zero register should be a fixed zero that belongs to the CPU context type itself, not a per-instance register that each routine reads through its context object. Once it is made that way, every recompiled routine that still reads the zero register through a context instance (such as `c.R0`) no longer compiles. Those routines need to read it through the type instead, so the whole project builds again. Every store and comparison must behave as before: zero is written, and zero is compared against.

This routine uses the zero register in a handful of places. It clears the halfword at S1+0x14 during init. It clears S1+0x56 and the words at 0x800733E4 and 0x80072EF4 before setting the word at 0x80072EFC. In the opening and closing states it does the same clears at 0x80072EF4. In the panel logic it tests `c.S2 == c.R0` to decide whether to clear bit 3 of the halfword at S0+0x32 using the 0xFFF7 mask. Every one of these goes through the context instance `c`. That stops compiling once R0 is a static member of CpuContext, because C# does not let an instance reference reach a static member.

The cause is the move of the zero register from per-context state to a type-level zero. That is the right model for a register that can never hold anything but zero. Keeping it on each instance meant it could in principle be assigned, and every routine paid for a field read. The fix here is mechanical. Each `c.R0` becomes `CpuContext.R0`, so the zero register is reached through the type.

I considered two other options. One is to write plain literals, the way some hand-tidied routines already pass `0x0000` straight to WriteU16. The other is to keep an instance-level forwarder so nothing else has to change. Literals would lose the one-to-one register reading that the rest of this routine keeps, where At, V0, S1 and friends are all named registers. A forwarder would bring back exactly the instance surface the change is meant to remove. Naming `CpuContext.R0` keeps the code readable as register operations and stays valid against the new declaration.

I don't expect behaviour to change, but I still check the edges. The `(ushort)(... & 0xFFFF)` casts around the halfword writes still yield 0. The 32-bit writes still store 0. The S2 comparison stays an unsigned equality against zero, so the branch that clears the bit at +0x32 fires under the same condition. This routine is not the only one affected. Other recompiled routines also read R0 through their context, for example as delay-slot clears of S1 and as argument registers A0 and A3 before calls. They all need the same rewrite. I also need to search the rest of the project for any leftover instance access or any assignment to R0, which would now be a compile error worth looking at rather than silently fixing.

Compiling is the first check. Beyond that, a test should confirm that `CpuContext.R0` reads as zero. It should also run this routine through its opening path from a state where 0x80072EF4 and S1+0x56 hold non-zero values, then assert that both end up zero and that 0x80072EFC receives the expected value. A second case should set S2 to zero with bit 3 of S0+0x32 set, and check that the bit is cleared. A matching case with S2 non-zero should check that the bit is left alone.